A penalty screen picked while the app is in the background is shown on return but not tracked like other screens. A later penalty, arriving while the user is elsewhere, should be refused with the usual "opened earlier" toast, leaving the user where they are.

When a penalty comes in while the app is backgrounded, the buzzer sounds and the chosen screen is queued until the app returns. That deferred path probably puts the screen in place without the type name that normal navigation records. So when a second penalty arrives after the user has moved on, for example to the about screen, the stack search doesn't find the penalty screen lower down. The app then likely opens a duplicate or throws on the main thread. I'll make the deferred path record the screen under its type name, the same way ordinary navigation does, rather than adding a special case to the lookup.

The test goes home, sends a penalty, waits for the buzzer, reopens, and navigates to about. It then sends another penalty and expects the refusal toast while appinfo_version is still visible. Since an escaped exception would otherwise pass unnoticed, the driver should fail whenever the phone reports "crash: ".